Declaring a global or flow variable through the invoker fails at run time: the framework's variables object has no public AddVar that reflection can find, so the call throws instead of registering the variable. Declarations should succeed for both global and flow variables.

Today both branches call mConfigVarsType.InvokeMember("AddVar", ...) with InvokeMethod, Instance and Public binding flags. One branch targets mGlobalVars and the other mFlowVars. The variables type is only known at run time, so the method is looked up by name. If AddVar is not public on that type, the binder finds nothing and throws a MissingMethodException. The declaration then never happens, and the error is probably what ends up in strResult instead of the empty string. The likely cause is that AddVar is declared non-public on the framework type, and the Public flag does not match it.

I'll swap Public for NonPublic in both calls and keep Instance and InvokeMethod. Passing Public | NonPublic would also work. But I prefer to state exactly what AddVar's visibility is expected to be, so that a wrong guess fails loudly. I should confirm against the framework assembly that AddVar really is an instance, non-public member taking (Name, Type). Other InvokeMember calls on the same type may need the same check.

A test should declare one global variable and one flow variable and assert that strResult is "". It should also assert that the variable then exists in the matching store.